When someone clicks 登陆 on the JALTETO or the base sign-in window with no user name, the "请输入用户名." message appears, but the window should then stay open so they can correct the entry and try again. That is how Frm_login already behaves, and a sign-in window that goes away after a simple mistake leaves the user stuck. Separately, setting login_ifrm to 4 should start the program on the 私教版 sign-in window (Frm_login_base), and a successful sign-in there should lead to the MDIParent_fast main window. Both behaviours need tests so they don't regress.

The existing sign-in tests cover only Frm_login, by calling its Login_Click handler directly and checking the message text. That approach cannot show whether a window closes. Frm_login_JALTETO and Frm_login_base are shown with ShowDialog from the startup code, so a close only happens inside the modal loop. The likely cause is that the Login button carries a DialogResult, or a handler sets one, even on the validation path. Then the dialog ends as soon as the message box is dismissed. I still need to check each form's designer and handler to confirm which one applies. Whichever it is, the fix belongs in those forms, so that a failed check leaves DialogResult at None.

To test this honestly I have to go through ShowDialog and Button.PerformClick, not invoke the handler. I'll loop over both forms and drive each one with a WinForms Timer. The timer ignores ticks until f.Modal is true. On the first real tick it sets _ivar_web to 0 (probably choosing the local path rather than the web one; the name is unclear), clears ui_username, and clicks Login through Ui.Run to capture the messages. On a later tick it records f.Visible and closes the form itself, which ends ShowDialog. The asserts then check for exactly "请输入用户名. " and that the form was still open. The form's name goes into the assert message so a failure says which window broke. The timer and form are disposed after each pass.

For login_ifrm 4 I want an end-to-end check through Program.Main. Main is non-public and static, so I'll reach it by reflection. I'll save the current login_ifrm, set it to 4, and restore it in a finally block so other tests keep the client's config. Env.NewUser("-9,1,8") supplies an account, and its password is pw123456. A timer looks for a visible Frm_login_base among the open forms. When it finds one, it fills in the name and password, sets _ivar_web to 0, and clicks Login. Once an MDIParent_fast or MDIParent_def is open, the timer stops and records the main form's type name. It then closes every other open form and finally the main form, so Main returns. The assertion pins the result to MDIParent_fast, which catches a mapping that opens the wrong main window.

The filtering for the open forms needs System.Linq, so that using has to come in at the top of the test file. One edge case remains. If login_ifrm 4 never shows Frm_login_base, the timer never signs in and the test would hang, not fail cleanly. I accept that for now, since this is the path being fixed.